The data viewer fails to load its images because the path built for its folder is not in the form that the image loader is given. The data viewer should load its images from the WorkBench data folder reliably. Without them, its display is incomplete.

Right now filePath_Dataviewer is filePath_WorkBench plus "DV\\", so it uses backslashes all the way through, like the Modem, WiFi and ModemWiFi paths beside it. The data viewer's images are read with Image.FromFile, and that path string has to match the form the loading code expects. Probably the file names appended later use forward slashes, so a mix of separators ends up there. I plan to build the path with forward slashes: replace every backslash in filePath_WorkBench with '/' and append "DV/". Windows accepts forward slashes too, so nothing should break on the desktop.

I will limit the change to this one field and leave the other paths alone. Changing Statix globally would touch every caller. I will add a comment explaining why the separator differs. Elsewhere, the fallback path for the PDF converter moves to forward slashes in the same way.

I still need to check every place that concatenates onto filePath_Dataviewer, so that no backslash gets reintroduced. A test should confirm that the result has no backslashes, ends in "DV/", and that an image under it loads.